The color type enum carries two names for the same hex format, `Hex` and `Hexadecimal`, which is confusing and clutters the public options. Keep a single name, `Hexadecimal`, so that every caller, including the gradient stop handling in the color chooser, uses one spelling.

In the color chooser, committing a gradient stop writes the selected color into `CurrentGradient.Color`. It also writes the stop's text using `ColorUtil.ConvertToString(SelectedColor, ColorType.Hex)`. When the start and stop stops are built, their text comes from the same call with `ColorType.Hex`. In the enum, `Hex` is only declared as equal to `Hexadecimal`, so it is a pure alias. Removing it breaks these call sites unless they switch to `ColorType.Hexadecimal`. Because the value is identical, the output of `ConvertToString` does not change at all. This is a rename only, and the comment saying stop text is always stored as hex stays true.

I could keep `Hex` as an obsolete alias instead. But since `ColorType` looks like a flags-style enum, a duplicate member also shows up twice in reflection and name lookups. Removing it is cleaner. Other references to `ColorType.Hex` elsewhere still need a search and update. A test should check that a committed gradient stop's `ColorText` still matches the hex string for its color.